The panel connection screen no longer builds cleanly because its bare `Resources` references, used for the "Conectar" button caption and the connection-error message, probably no longer resolve to the project's resource class. It should build again and show the same localized texts.

When a connected panel is disconnected, this code sets the button caption to `Resources.Conectar`. When connecting fails, it shows a message box built from `Resources.Erro_ao_iniciar_a_comunicação_`, the one-based panel number (recno + 1), a newline and `UltimoErro`. Both use the unqualified name `Resources`. Other parts of the project are being reworked alongside this: the three Obs labels now take separate `Strings.Obs1`, `Strings.Obs2` and `Strings.Obs3` texts, and `pBlnFalhaComm` is being indexed per scale. With those changes, the bare name probably no longer binds to the generated resource class, or it binds ambiguously.

I could add a `using` alias at the top of the file, but qualifying each use as `Properties.Resources` is local and explicit and cannot clash with another `Resources` type. Only the way the name is resolved changes; the captions and message text stay as they are. I still need to search this file for any other bare `Resources` use. A test should confirm that disconnecting resets the caption to the Conectar text and that a failed connection shows the error prefix with the one-based panel number and the last error.